The test suite reads and parses the data directory again and again, and it builds a fresh world generator for seeds 7 and 42 in several test classes. This slows the run and repeats setup code. Each generator and the loaded definitions should be built once per test run and shared by the tests that only read from them.

Today GenerationTests holds its own lazy WorldGenerator for seed 7. It builds it by loading GenerationDefinitions through a new DirectoryDataSource over the data folder. PresentationTests does much the same. SavedWorld loads the definitions itself, starts its own server, and builds another seed-42 generator just to find the ruin chest. ItemJobTests keeps a static generator for the fixture's seed. So the same data is parsed and the same generator built many times over. WorldFixture already has a lazy Data tuple, but it is private. I'll make it public and add lazy Seed7 and Seed42 generators built from it. Then each test class just points at those, and SavedWorld derives from WorldFixture for Server, Generation and Simulation.

Sharing works because generation is deterministic. The existing test here already runs a region on two threads at once, so a shared instance is fine for read-only use. ItemJobTests swaps world.Server.Seed for Seed42. That relies on the fixture's server being seeded 42, which probably needs a check. GenerationTests itself only needs its field pointed at WorldFixture.Seed7, and its now-unused usings for Data and Definitions go away.